Several paste-bill flows have no tests, and two of them misbehave. A posted bill should open read-only, but when CONFIG_COMMENT has no row the bill form never applies the posted lock. The Date Receive Cheque screen also shows today's date after a bill is found, instead of the cheque date already saved for it. I want tests for three flows: posting a bill (including refusing one with no invoices), saving a cheque date and comment, and reversing a line. The behaviour those tests expect should hold, so that regressions in posting and reversal are caught.

In FrmPasteBill, the setup that reads CONFIG_COMMENT does `If Dt.Rows.Count = 0 Then Exit Sub`. Its own comment says this also skips the export widening and CheckStatusBill. CheckStatusBill is what turns a bill with BillStatus 1, which comes from VPOST, into a read-only bill. So on a database with no CONFIG_COMMENT row, a posted bill opens fully editable. I will wrap only the comment-header block in `If Dt.Rows.Count > 0`. The headers then keep their designer text when there is no row, and the export widening and CheckStatusBill always run. Inserting a CONFIG_COMMENT row in the test fixture would hide the fault, not fix it.

FrmDateReceive sets `dtCheque.Text = Now` in two places. In the bill-search handler it runs after getdata1, so any stored DATECHQ that getdata1 puts into the picker and the day, month and year boxes is overwritten with today. The fix is to reset the picker to today before getdata1, so the stored date wins. I am also switching both assignments to `dtCheque.Value = Now`. Text goes through a string conversion, and Mono's picker only parses its own dd/MM/yyyy format, while Value takes the date directly. I still need to confirm that getdata1 fills all three boxes from DATECHQ when the value is present.

The first test creates two bills through the list. On the bill for customer BK0002, it opens it with BtOpen, presses Button1 and closes the form. The test's own steps mean that this leaves that bill with no invoice lines, though what Button1 does still needs a look. Post on that bill must give only "ไม่มี Invoice ในใบวางบิลนี้". Post on the full bill must ask "ยืนยันการ Post ใบวางบิลเลขที่ " plus the bill number. After that, `isnull(VPOST,0)` per ARID should read 1 for the full bill and 0 for the empty one. The isnull matters because VPOST may be NULL on an unposted head; the BillStatus comment now notes that NULL reads as "0". Next the test ticks Ch_post, reopens the posted bill and checks four things are locked: btnsave1 and btndel disabled, and column 7 and ApplyAmount read-only. That assertion is what catches the CONFIG_COMMENT exit.

The second test posts a bill, then opens FrmDateReceive from CheckDateToolStripMenuItem and finds the bill with btnf. It enters 20/12/2026 and "Cheque BBL" and saves; the confirmation is "ต้องการเเก้ไข เลขที่ใบวางบิล " plus the bill number plus " หรือไม่". DATECHQ should then be 20261220 and COMMENT "Cheque BBL". The test finds the bill again and checks the three date boxes and the comment show what was saved. That round trip is the part that fails today.

The third test posts a bill with two invoices and opens FrmReversePaste. It checks both lines show, ticks column 7 on the second line and confirms "ต้องการยกเลิกรายการวางบิลนี้หรือไม่". Then TEMP_PASTE_REVERSE should hold exactly one row, PASTE-00001, IN000102, BK0001 after trimming. TEMP_DETAIL_AR should keep only IN000101, and VPOST should be 0.

The second and third tests reuse SearchPosted through other forms' find buttons. Its summary claims the bill search lists posted bills only, which is more than this helper should promise, so I will reword it to describe whatever search the given button opens. I am also removing the leftover `Console.WriteLine("B " ...)` debug line from the earlier print test.